The receipt transactions test checks the grid views' underlying row data instead of what the user actually sees in the three grids of the ReceiptTransactionsForm. This lets it pass even when the displayed rows are wrong or missing. It should assert on the rendered rows themselves: the customer name, the instrument name, and the charge and cash amounts of -25 and 25 shown for receipt 1001.

Right now, once the test opens ReceiptTransactionsForm and waits until the form's title ends in "1001", it looks up GridViewReceiptDetails, GridViewReceiptItems and GridViewTransactions through BatchScanTests.Member. It then calls GetRowCellValue on field names such as CustomerName, InstrumentName and Amount. That only reads the view's data layer. It confirms the data source holds the right values, but says nothing about what is on screen. It also does not notice extra rows in the details and items grids, because it only ever reads row 0.

My plan is to locate each GridControl by name with Controls.Find, searching recursively, and read the DataGridView it contains. Each row gets cast to DataGridViewRow, and cells are read by column name: colCustomerName, colInstrumentName, colAmount. Calling Single on the details and items rows means a duplicate or missing row fails the test. The transactions check becomes a sequence comparison against {-25D, 25D}, so both the row count and the order are pinned down. I still need to check that each GridControl really contains exactly one DataGridView and that those column names exist in the form's designer, because otherwise Single or the cell lookup throws. The setup that opens the form and the closing steps stay as they are.